When the user picker popup is opened from anywhere other than the pharmacy, it lists the patient dossier's users. Confirming a choice still selects a pharmacy user by the same position. The wrong person ends up as the selected user, or the lookup falls outside the pharmacy list. The chosen name should be the user who gets selected.

The constructor of ModalPopup fills PharmacyUsers from App.AppData.Pharmacy.Users when origin is "Apotheek" and from App.patientDossier.Users otherwise. Names go in in list order, so SelectedIndex is the position in whichever list was used. The confirm handler, however, always indexes App.AppData.Pharmacy.Users[selectedIndex]. For a dossier origin that gives the wrong user, or an index that runs past the end of a shorter pharmacy list.

I'll keep the chosen list in a readonly field when the popup is built, and index that same field on confirm. This is better than re-evaluating the origin later: the picker and the lookup then share one source, and the origin string doesn't need storing. The existing early return for a bad selectedIndex stays. A test should open the popup from a non-pharmacy origin, pick a name, and check that App.SelectedUser is that dossier user.